The fill effects dialog can edit only part of a fill. There is no way to choose a one-colour or two-colour gradient or to pick a pattern variant, and the preview never draws patterns. Users should be able to set both, see them previewed, and have gradient text really show both colours.

Today the dialog loads and saves only the effect type and the gradient direction. Fill.EffectColorsType and Fill.PatternVariant keep whatever they held before, so a user has no way to get a two-colour gradient or a specific hatch style. The preview paints gradients with a LinearGradientBrush and clears whatever none of the earlier branches handle, so pattern fills preview as a solid colour. I'll add a "Two colors" checkbox and a pattern number box next to the other controls, with the box's maximum at 52. Both get synced in the load handler and written back in fill_Changed. For the pattern preview I'll call Fill.FillPattern rather than building a HatchBrush by hand, so the preview matches what the object draws.

The existing gradient test sets only Color1 and Color2, so it probably relies on the default colours type. It should set TwoColors explicitly. It should also render the text through art.GetBitmap() and check that some non-transparent pixel has both red and blue above 60. A solid fill could not meet that, so the test pins down that the gradient really reaches the drawn glyphs and not just the stored properties.